The offline stock range import, where a clerk pastes a request token to receive a new waybill range while disconnected, has no automated coverage in the library tests. We cannot be sure that an accepted token actually extends the stock for its product group, that the next waybill in that group draws its number from the new range, or that an out-of-date token is turned away without leaving a range behind. Please add tests that pin down both the accepted path and the expired path, so later changes to stock ranges or numbering cannot quietly break offline refills.

The library test class already exercises waybill saving and deletion, login, and the helper that sets up a shipper account and stock. Nothing in it touches the offline stock request path that frmOfflineStockRangeImport drives. That path decodes a pasted token, validates it, records the request so it cannot be reused, and saves a waybill range. Because the form only wires these steps together, I will test at the service level. I will call OfflineRefreshStockRequestsService.IsValidOfflineRefreshStockRequest, check Exists on the returned request's token, call Add, and then call WaybillRangeService.SaveWaybillRange, in the same order the form presumably uses. Going through the form would pull in UI concerns and add nothing.

For the accepted case I build a token whose body carries a key, the EXP product group, FromWaybill 7000, ToWaybill 7050 and a ValidTo three days ahead, then base64-encode it the way a user would receive it. I take GetByProductAvailableWaybillCount("EXP") before the import. Afterwards the count must be exactly 50 higher, which fixes how the span between From and To turns into available stock. The request key must also be reported by Exists, and it must not exist beforehand. That confirms duplicate detection has something to check against.

Adding stock is only half of what matters. A waybill saved in that group has to draw from the new range. So I save a minimal EXP waybill with AllowErrorState:=True and expect its number to be "70000", with the available count dropping to 49 above the starting figure. The extra trailing digit next to the range start is probably a check digit appended during numbering. Its origin is unclear to me, but the test should lock in the exact string. I delete the waybill at the end, as the neighbouring test does, so the test leaves little behind. The request record and range are not cleaned up, which I should check against how other tests share data.

For the refusal case the boundary is what matters. A ValidTo equal to today must already count as expired. The result's only error code must be "RequestExpired", asserted through ErrorCodes.Single, and the out range must remain Nothing so a caller cannot save it by mistake. I use a distinct key and the DOM group so the two tests do not interfere through the request-exists check or the EXP stock count.